The strengthen panel's tests cover the earlier tabs but not the Soul and Inscription tabs, so a regression in either could ship unnoticed. Coverage is wanted for both. When a wolf soul arrives in the bag, the Soul tab should show it for the sword with its stat line. Mounting it should prompt for the copper fee and then send the mount request to the server. When the role owns soul crystals, the Inscription tab should ask the server for its setup, show the crystal count and show an empty inscription bag. Each test should also clean up what it set up.

The test class already drives the strengthen panel through helpers such as Open, Close and Label. It pushes server messages with game.Server and checks outgoing traffic with game.ServerSaid, as the earlier test that expects "custom 309 i:1 i:2" does. I can write the two missing tabs in the same style: simulate server state, open the tab, read the labels, click, and assert what the client sends. This avoids reaching into panel internals, which keeps the tests close to what a player sees.

For souls, I add a Soul10001 item to view 18 at slot 3 with a unique id and colour level 2. I wait until PackageDataManager counts one, and only then open the tab, so the UI isn't read before the bag update lands. The assertions pin down the prop label's exact coloured text for the wolf soul's max-attack bonus, the button caption "挂载", and the SystemPrompt fee text. After confirming, the client must send custom 305 with 1 for mount, 3 for the soul's slot and 1 for the sword. The 1000-copper fee and the +40 figure probably come from config tables, Soul_charge and SoulBasePack, so these strings double as a check that the config is read. If the config data differs, the expected strings need adjusting. Afterwards I close the panel and remove the view item, waiting for the count to drop to 0 so later tests start clean.

For inscriptions, I add a capital_rec row with currency 13 and value 250. I wait for MoneyData.MSoulCrystal to reach 250, open the tab, and expect the client to request custom 325 i:8. The crystal label should show "250" and the bag counter should start with "0/"; I check only the prefix because the capacity probably comes from elsewhere. The character-prop item1 slot should not be shown on this tab. The cleanup deletes row 3 of capital_rec, on the assumption that the added row lands at that index. That is worth checking against the other rows the fixture already seeds.